In the ELV system diagram's panel choice, unticking a sub panel does not keep it off the drawing. Only main panels are looked at, and a main panel that is ticked is drawn with every sub panel under it. A main panel whose own box is clear but that has a ticked sub panel should still be drawn. The diagram should show exactly the panels the user ticks, so it matches what they asked for.

Today the command collects the chosen panels by taking the top-level items of vm.selectionTree whose IsChecked is true and casting their Tag to ElectricalPanel. Nothing under those items is read, so each main panel goes to draw with its full SubPanels list. There is a second problem in TreeItemVM: a node recomputes its parent's IsChecked from whether any sibling is ticked, even when that parent is itself a panel. That means the parent's own tick is not independent. It follows the children, and in the other direction, unticking the parent unticks the whole subtree.

I will add a helper, chosenPanels(TreeVM), that walks the tree recursively. An item counts when it is ticked or when something below it counts. Any child node that counts for neither is removed from its parent panel's SubPanels before drawing. That edits the panel objects in place, so I need to check that they are built fresh for each choice and not shared. In TreeItemVM, the roll-up to the parent should only happen when the parent's Tag is null, meaning a group. Panel parents then keep their own state.

The test should build the tree through CreatePanelVM, tick everything, then untick one sub panel and both children of another. Two things need pinning down: only the ticked panels get labels, and a panel whose children are all unticked still appears if it is ticked.